The sound settings do not survive a restart or a mute toggle. If a player mutes the game and comes back later, the game starts unmuted even though mute was saved. After unmuting, the music comes back louder than the slider implies, while sound effects return at their normal level. The stored background-music volume that other code relies on can also drift out of step with the slider. The saved mute choice should hold at launch, and music loudness should stay the same across mute, unmute and save.

At startup the manager plays the first track, then either loads the saved volumes or writes defaults depending on NotVanilla, and then calls ChangeSFXVolume and ChangeBGMVolume. Those handlers clear mute, so whatever mute value was loaded is overwritten before the player sees it. The simplest fix is to read theData.mute before that block and write it back to both the saved data and the local mute field once the handlers have run. I prefer this to changing the handlers, because they probably unmute on purpose when the player moves a slider.

The unmute branch restores theBGMVolume from the save and assigns it straight to each music AudioSource. The SFX source, though, is scaled by sfxVolumeConst, and the normal BGM path probably uses bgmVolumeConst. Unmuting therefore skips the music scale factor, which is why the music comes back too loud. I'll multiply by bgmVolumeConst so it matches. Separately, theTempBGMVolume is never updated when theBGMVolume changes through muting, unmuting or SaveCurrentVolume. It is probably the value other code uses to restore music after a temporary change, so I'll assign it together with theBGMVolume in all three places. Whether the startup load path needs the same treatment still needs a look.

Edge cases: a first run with no saved data should still start unmuted. Muting should set theTempBGMVolume to zero, so nothing restores music while muted. Tests should check that a saved mute of true is still true after startup, with silent sources. They should also check that after unmuting, each music source's volume equals the saved BGM volume times bgmVolumeConst, and that theTempBGMVolume matches theBGMVolume after a save.